Several methods in the shop top menu use local variable names with numeric suffixes that mean nothing, such as `id2`, `languageAssetName2`, `shopRootPrefab2`, `shopRootPrefab3` and `args2`, plus a bare `id` used for an item id. They make the code harder to read. A reader can't tell what each variable holds, and the suffixes suggest a link between variables that doesn't exist. I want these locals to have descriptive names that say what they hold. Behavior must not change at all: the same assets load, the same arguments go to the scene manager, and the same counts come out.

The current code has locals whose names carry stray digits. In the new-item count loop, `id` holds the string form of each entry in `ids` and is checked against `newIds`. Next to it, the beginner-shop badge branch loads the language asset name into `languageAssetName2`. Later, the package scan iterates `packageIds` with `id2` and indexes `mainpackage` with it. The two delegates passed to `HudMain.Instance.pushLayout("none", ...)` load the "shopRoot" prefab into `shopRootPrefab2` and `shopRootPrefab3`. The second delegate also builds its Hashtable as `args2`. None of these digits mark a real difference. They only get in the way of reading.

My plan is a pure rename. `id` becomes `itemId` and `id2` becomes `packageId`, so the two loops say which kind of id they handle. `languageAssetName2` becomes `languageAssetName`. In both delegates the prefab local becomes `shopRootPrefab`, and in the Produce delegate the table becomes `args`, matching the other delegate that already uses `args`. I could also pull the repeated "shopRoot" loading into a helper, but that changes structure, not just names, so it belongs in a separate step.

The main risk with removing suffixes is a name clash. Each anonymous delegate body is its own scope. Reusing `shopRootPrefab` and `args` inside two separate lambdas is fine as long as neither enclosing method declares a local with the same name in a containing scope, because C# forbids a lambda local from shadowing an outer local. I need to check that neither method already declares `shopRootPrefab` or `args` outside the delegate. The same goes for `languageAssetName`, `itemId` and `packageId` in their methods, and for any conflict with a field. In the package loop, `package` is declared inside the foreach body, and `packageId` must not collide with anything in the surrounding method. If the compiler accepts all of it, the semantics are unchanged by construction.

Nothing outside this file refers to these locals, so no other code has to change. String literals, asset bundle names, the `ShopRoot.categoryKey_g` key and the `ShopRoot.ShopCategory.Produce` value all stay exactly as they are. So do the `new HashAccessor(packages_)["limited"]` entry and the result handling via `ShopRoot.isResultToMap`.

A test for a rename can only show that behavior holds. It should check that the new-item count still equals the number of `ids` present in `newIds`. It should check that the limited-sale badge still instantiates under the button when the beginner shop is available and `onSaleLimited_` is null. It should check that both shop pushes still pass the loaded "shopRoot" prefab and their argument tables to `pushScenePrefab_invisiblePrev`. A clean compile is the main guard here, because a shadowing conflict would show up as a build error rather than at runtime.